The curve-driven movement coroutines in CameraSystem and Player keep their target point in a local named `reallocation`. That name misdescribes what the value is and slows down anyone reading the easing math. The value should be named for what it is, the position the object is moving toward. Behaviour must not change.

In CameraSystem's coroutine, a vector is built once from the object's local x and z plus the requested yCoord. Each frame, x and y are blended from the live localPosition toward that vector by curve.Evaluate, and the vector's z is used directly. Player does the same in world space, but it rebuilds the vector every iteration from the collider's top plus yCoord. In both places the vector is the target, yet it is called `reallocation`, which suggests memory or reassignment rather than a goal position. I'm renaming it to `destination` in both methods so they read the same.

This is a pure rename of a method-local variable. No signatures change, so no callers need updating. I'll still search the project for any other `reallocation` locals used the same way. The existing comment about blending from the live position stays accurate, and there is no new edge case. A test would only need to confirm that, for a given curve, the final position after timeDelta reaches 1 matches what it was before.